On Windows, after sending a chat message with the main Enter key, focus does not go back to the input field, so players have to click it again before typing more. It should refocus after either the main Enter key or the keypad Enter key.

On Windows player and editor builds, this block checks whether Enter was pressed this frame. If so, it calls SetSelectedGameObject on the input field, inside a try that ignores failures. The check is KeyCode.KeypadEnter or Input.GetKeyDown("enter"). As far as I know, Unity's key name "enter" also means the keypad Enter key, not the main Return key. So both halves of the condition watch the same key, and pressing the ordinary Enter key never sets returnWasPressed. The method then returns early before refocusing.

The fix is to check the "return" key name, keeping KeypadEnter as the other half. That way both physical keys count. I could write KeyCode.Return instead, but the string name is the smallest change and the result is the same. The null check on EventSystem.current and the platform gate stay as they are, so other platforms are not affected. A test should press the main Enter key on Windows and confirm the input field is selected again. It should do the same for keypad Enter. It should also confirm that a frame with no Enter press leaves the selection alone.